When an enum declares two names for the same underlying value, Enum.GetValues returns that value once per name. Lists built from enums, such as the destination-field and attribute-type choices in the bug-tracker import wizard, then show the same option more than once. Each enum value should appear exactly once wherever these lists are filled.

In the import wizard, the loops over BugTrackerImportIntoTestCasesDestinationFieldType and AttributeStyleFieldType iterate Enum.GetValues directly. An aliased member shows up twice with the same value, so it gets the same description and the same node or combo entry. The RegEx preselection in the attribute combo also runs once per duplicate. The fix is to cast to the enum type and apply Distinct before looping. Distinct compares the underlying values, and its output keeps the first-seen order, so the order of the remaining entries stays the same. Filtering by name or description would be more fragile.

The same pattern appears in other places that fill lists from enums: the attribute edit form, the Excel import wizard, AlternativeEnumComboBox, the GUI role list, the dependency-rule combo, the bug-entering field type list, and the sync-kind combo. They all need the same treatment. The sync-kind form is the subtle one. It maps the enum index to the item index with Array.IndexOf, so that lookup has to use the same deduplicated sequence, or the selection shifts. A test should define an enum with an alias and assert that each value appears once, and that the sync-kind selection survives a refill.